Tapping a chapter button that points to a YouTube video can freeze the teachers app, or leave it hanging, while it looks up the playable video link. The lookup should no longer block the screen, so the app stays responsive and the video still opens once it resolves.

Right now ChapterButton_OnClicked is a plain synchronous event handler. For a YouTube attachment it takes the last path segment as the video id and then calls YouTube.GetVideoUriAsync(...).Result. Blocking on .Result in a click handler holds the UI thread until the network call finishes. If the async method probably resumes on the captured UI context, it can deadlock outright. Either way, the user sees a frozen page.

The fix is to make the handler async void and await GetVideoUriAsync. An event handler is the one place where async void is acceptable. The rest of the flow stays as it is: the null checks on video and video.Uri still run after the await. I still need to check whether any loading indicator or UI calls after the await assume they ran before control returned to the UI, and whether double taps can now start two lookups at once. Since an exception in async void goes unobserved by the caller, I should also check how failures surface. A test should confirm that tapping returns right away and that the video opens once the URI resolves.